In the customer list form, after saving or deleting a customer, the next name typed and registered overwrites the customer that was clicked earlier, when it should create a new customer. This quietly changes an existing record that nobody meant to touch. Each save, delete or reset should leave the form ready to add a new customer. Tests should cover this.

Whether btnReg updates or inserts depends only on strUser_num, which is set by the last grid click. Today only btnNew_Click clears it. initData resets the text fields, but the comment above initData says it keeps strUser_num on purpose. So after a save or a delete, which probably call initData, the next registration counts exactly one match and updates the old row. I plan to move the clearing into initData so every reset path clears it. btnNew_Click then only needs to call initData. Clearing it after each save or delete call site would be an easy place to miss one. I also need to fix the doc comment on initData and the comment in the save logic so they describe the new behavior.

On the test side, the existing update test and the soft-delete test should each end with a shared check. It types a fresh name and clicks btnReg. Then it asserts that exactly one customer row has that name with a user_num different from the previously selected one, and that the name now shows in the grid. The delete case matters because the deleted row still exists with user_delete set to 'Y'. Updating it would hide the new name from the grid.